The RoboterStatus forms carry a lot of conversion noise. There are casts to types the value already has, a `.ToString()` on something that is already a string, and a dialog result cast to `int` and stored in a variable that is never read. This makes the burn-job code harder to read and review, and it hides which conversions actually matter. I want these redundant conversions and dead locals removed across the forms. Nothing may change in how dialogs open, how copies start, what goes into the job files, or how the media-size limit is enforced.

Right now the print handler builds its `OpenFileDialog` and casts it to `FileDialog`, even though that is an ordinary upcast. The copy setup casts `this` to `ISynchronizeInvoke` and casts `diaCopyFiles` to `ICopyFilesDiag` before calling `CopyAsync`. The job writer calls `ToString()` on `SystemInformation.ComputerName`. Both preview paths write `int num = (int)new Preview(FilePath).ShowDialog();`, and `num` is never used. None of this does anything at runtime except add clutter, and the same pattern repeats in the audio and ISO forms and in a `foreach` over `dataGridView1.Rows`.

Most of the removals are mechanical, but two need a check before I rely on them. First, an explicit cast of a non-sealed class to an interface compiles even when the class does not implement that interface. Dropping `(ICopyFilesDiag)` therefore only compiles if `DIA_CopyFiles` really implements `ICopyFilesDiag`, so I'll look at its declaration. The `ISynchronizeInvoke` cast is fine, because a form already implements that interface. Second, the size check casts `size` to `long` before comparing it with `pg_datenmenge.Maximum`. If `size` has an integer type, the cast is redundant and the comparison is unchanged. If it were floating-point, the cast truncates, and removing it would start rejecting fractional sizes just above the maximum. I need to confirm the declared type of `size`. I'll only drop the cast if it is integral, so that the existing rule holds: equal to the maximum is accepted, and only larger clears `tb_pfad`.

For the preview, I keep the `ShowDialog()` call itself, since that modal wait is the point. It has to finish before the code checks whether the jpg exists and deletes it. Only the unused local and its cast go. Casting the result to `int` has no side effect, so discarding the `DialogResult` outright is equivalent. I'm not replacing these with a helper or a wrapper. The code already expresses what it means without the casts, and a new abstraction would be more to review than the noise it removes.

The same cleanup belongs in the sibling forms, so the codebase stays consistent. The audio form has the identical copy setup and `ClientID` line. The ISO form writes the same `ClientID` line. The job-grid double-click handler casts `dataGridView1.Rows` to `IEnumerable`, and a `foreach` with an explicit element type already handles that on its own.

A test should confirm that the job file's `ClientID` line is byte-for-byte the same as before. It should also check that a selection whose size equals `pg_datenmenge.Maximum` keeps its path while one just above it is cleared with the warning. Finally, it should confirm that the copy still starts with `diaCopyFiles` as its dialog and the form as its synchronization object. Beyond that, a clean build is the main evidence that these conversions were redundant.